When the scene is built from code, the two score labels on the playing scoreboard start empty, so before the first basket the board shows team names and a clock but no scores. They should read "0" from the start, the way a real scoreboard does. A few spots in the builder are also hard to follow. It is unclear why quarter_num starts at 1, why the data panel sits directly under UIGame, and what the background widget with the Next button is for. Those spots should carry short explanations, and a stray blank line should go.

The builder creates labelTeamUserScore and labelTeamComputerScore with the two-argument Label helper, which sets no text. Other calls already pass a third string argument, such as the "Next" label under widgetBg. So the scoreboard probably stays blank until the first score update writes into those labels. The simplest fix is to give both labels "0" at construction. I won't wait on the first update from game logic, because that only runs after a score change, and I don't want to touch runtime code for what is really initial scene state. I'm leaving the other labels alone: the time and quarter labels are probably filled when the quarter is reset, but I'd want to check that before changing them.

The rest is documentation. I'll explain quarter_num = 1 by how resetQuarterTime uses it, indexing str_quarter with quarter_num - 1, so 1 means the first quarter and not an off-by-one. I'll note that ojData is parented to game.transform and not to a page because both the pause's data page and the game over show it. I'll also note that widgetBg is the background the game over and reward pages share, along with the Next button, which is wired to BTN_UIGAME_RESUME. I should confirm those claims against the UIGame and Court code as I write them. Removing the doubled blank line before Logo is purely cosmetic.

No other file needs to change. A check should build the scene, read both score labels before any scoring, and expect "0". It should also confirm that they still update normally after a basket, and that quarter_num is 1 on a fresh Court.